The Escala controller round-trips integers through strings. It stores its id as a long and then converts it with int.Parse(idescala.ToString()) before querying. It also re-parses the inserted row's Id. This noise should go. The id should be an int that flows straight into queries and return values.

Right now Escala keeps idescala as a long. The unanswered-items check turns it into an int by formatting it and parsing it back, then hands it to q.GetData. Likewise, after q.Insertar, the code reads q.GetDataByLastID()[0].Id, calls ToString on it, and int.Parse on the result. That conversion is only wasteful if Id is already typed as int in the dataset, which still needs a look. It is probably the case, since a sibling class now returns that Id directly too. The try/catch paths stay: a failure in GetData still gives false, and a failed insert or lookup still gives -1.

Making the field an int, rather than keeping long with an explicit cast, matches what GetData expects. It also removes a hidden overflow path. Anything assigning idescala from a long would then need checking. A test should cover three things: a scale with unanswered items reports true, one with none reports false, and an insert returns the new id or -1 on failure.